Rival progression breaks in a few cases. Continuing a saved game always loads exactly three rivals, whatever the real rival count. Resetting defaults clears only the first player's experience. When a colour has no movement left to upgrade, the random pick runs over an empty set. Each rival count and every colour should be handled correctly.

Three separate slips in the same file. First, when `continuando` is set, the loop that copies `experienciaRival`, `rivalExtraBP` and `mejorasRival` runs a fixed three times. A comment even warns that those arrays must hold at least three items. Looping to `numRivales` removes that hidden requirement, and the saved arrays are probably sized to match it, though the caller still needs a check. Second, inside the per-`i` default loop, `experienciaTotal[0, 0]` is zeroed instead of `experienciaTotal[0, i]`. Only index 0 is ever reset, so stale experience carries over for the others.

Third, in the upgrade pass, `iterador` counts the entries of `listaEstado` before the first -1. When that count is zero, `aleatorio.Next(iterador)` returns 0 and the code goes on as if there were a candidate. I would rather treat such a colour as already complete. That means charging `dificultad` to `experienciaTotal[1, i]`, appending `auxColor` to `movimientosAyudas`, clearing it when `ListaCompleta` reports all colours, and continuing the loop, so progress still advances. A test should cover a rival with a fully upgraded colour, more or fewer than three rivals when continuing, and a fresh reset for every index.